Analytics events for the Husky character in the store are logged with typos. The label reads "Huskyr", and the purchase event's action reads "StoreBOught". Because of this, Husky interest and purchases do not group with the other characters in reports. The names should be spelled correctly.

In StoreMasterController, boxHusky logs a "WantToBuy" event with "Huskyr" as the second argument. The purchase branch, which increments charactersBought and saves it to PlayerPrefs, logs "StoreBOught" with the same "Huskyr". The last two arguments are otherwise "Husky", 1. The typos split Husky data away from whatever the analytics dashboards aggregate on. My fix is to correct the strings to "Husky" and "StoreBought" in place. I am not pulling the event names out into shared constants, because that would touch every character's logging for no functional gain here.

Other characters' LogEvent calls probably use "StoreBought" and "WantToBuy". They still need a quick look to confirm they match exactly, since a mismatch elsewhere would defeat the point. Historical data will keep the old misspelled keys, so reports may need to merge both keys across the cutover. A test can only realistically check that the strings passed to LogEvent match the other characters' calls.